Planned working time is returned as a floating-point number in the activity query results, but it is always a whole count of hours. Clients see values such as 8.0 and may expect fractions that never come. The results should report planned working time as an integer, and do so the same way everywhere it appears.

Right now every place that fills `PlannedWorkingTime` on the query view data casts the value to double. This happens in the resource mapping here and in the sibling mapping built from `resource`. In the per-day calculation the hours come from `TickCalculator.ConvertTicksInTimeUnit`. Negative input is first clamped to zero, then the result is cast to long, which drops any fractional hour, and then it is widened to double. The double therefore carries no information the long lacked. It only misstates the contract to consumers. The other fix the code suggests would be to stop truncating and keep real fractions, but the comment describes dropping the fraction, so I keep the integral value.

I make the view-data property integral, probably `long`, and drop the `(double)` casts at each assignment. That only compiles cleanly if the source `PlannedWorkingTime` values are already integral, which I still need to check. Other readers of the property and any serialization contract still need a look. A test should confirm that non-working days still yield 0, that fractional hours are still truncated, and that the output is an integer.